The hosted control container has three faults. When a visible button bar with items sits along the top, the inner control is still sized to the full client area, so the bar covers part of it. Raising the shared event throws a null reference when no one has subscribed. Controls described by a URI description type itself, rather than a subclass of it, never report URI changes. All three should simply work.

Today UpdateInnerControlSize compares _innerControl.Size with ClientSize and assigns ClientSize outright. It ignores the toolbar that _buttonManager shows. I want to start from ClientSize and take away the height of the first bar, but only when _buttonManager exists, has at least one bar, and that bar is both Visible and has items. A bar with no items probably takes no real space, so subtracting for it would leave an empty strip. The size comparison has to use the adjusted size too. If it kept comparing against ClientSize, the control would be resized again on every call. I am assuming Bars[0] is the docked top bar, and that still needs a look. Even if it holds, the inner control presumably also needs to sit below the bar, not just be shorter, and I should check where its location is set. A test should pin down the height with the bar visible and with items, hidden, and empty.

In the event dispatch, data.EventHandlerList[data.EventKey] returns null when there are no subscribers, so calling GetInvocationList on it throws. Falling back to an empty array keeps the foreach loop as it is.

The subscription check uses IsSubclassOf, which is false for the exact DFLHostedURIDescription type. An "is" check covers both the base type and its subclasses, and it matches the cast that follows.